Text attribute heights lose their fractional part when a drawing is saved with WriteFile and opened again. A height of 2.5 comes back as 2, so attribute text changes size after a save. Attributes should keep their exact height through a save and reload, and drawings saved before this fix must still open.

In the attribute's Serialize, the height is written as (int)Height, and the code comment says so plainly: 2.75 is stored as 2 and loads back as 2.0. Deserialize matches this by reading it with ReadInt32. The precision is lost at write time, so nothing on the read side can recover it. I could keep the int field and store a scaled value, for example hundredths. That would still round, and it would quietly change what existing files mean.

Instead I write the double directly. Deserialize then chooses by version: ReadDouble when version >= 2, and ReadInt32 for version 1 files so they keep loading. This only works if the writer stamps version 2 for the attribute, and I still need to check where that number is emitted and bump it. The field order stays the same: base data, height, value, style, tag, prompt. The existing WriteFile round-trip test should set a fractional height, 2.5, and assert it comes back within 6 digits. The test name should say it now covers height as well.